The login scene never runs the privacy check at startup, so a player who has already agreed sees the privacy tip again every time the login view comes back. Consent should be remembered and the tip skipped until the server's terms version changes. The version must be fetched from a configurable address, not a fixed CDN, so tests can serve it.

The harness points `Global.srvUrl` and `Global.localCdnUrl` at the local test server, but the login code fetches the terms version from a hard-coded CDN address. That URL becomes `Global.privacyVersionUrl`, and `CheckPrivacy` is called on Start. So the harness must set it to the test server's `agreement/ty/byVersion.json`; otherwise the check goes to an outside host. I still need to confirm the test server serves that path from `State.PrivacyVersion`.

`LogInAsGuest` waits only until `PrivacyTip` can be found. Once the tip can be present but hidden when consent is stored, the new tests assert `Find("PrivacyTip").activeSelf` is false, so finding it is not enough. I will wait for `activeSelf == true`. The version request is asynchronous, so polling with `RunUntil` until the tip turns on covers the delay before it appears. Tests should pin three things: stored consent keeps the tip hidden after logout; changing `PrivacyVersion` brings back its update view; and agreeing there stores "2" in `privacy_version`.